Two checks in the Excel add-in use bare magic numbers. One is the `ErrorCode == 3` test that decides whether to show the "select a valid range" warning. The other is the `(int)appVersion >= 12` test that chooses between the two protected-sheet messages. Readers cannot tell what 3 or 12 mean. These checks should say what they test by name, with no change in behaviour.

In the error handler, when an EAdxExcelUtilsException carries error code 3, we show WarningSelectValidRange. Any other exception outside the earlier branches is rethrown. In the protected-sheet check, we cast adxExcelUtils.Application.appVersion to int and compare it with 12 to pick ProtectedSheet or ProtectedSheetExcel2000. Both numbers are opaque. The cast also throws away whatever type appVersion really has. I want to compare against named values instead. For the error code that is EAdxExcelUtilsException.InvalidRange. For the version it is ExcelVersion.adxExcelVersion12, compared directly to appVersion with no cast.

I still need to confirm that EAdxExcelUtilsException.InvalidRange exists and equals 3. I also need to confirm that appVersion is an ExcelVersion enum whose adxExcelVersion12 member has value 12, so that the >= comparison orders the same way as before. If either value differs, the behaviour changes quietly. Other places that test ErrorCode or appVersion with literals probably deserve the same treatment and need a look. A test should pin two things. An InvalidRange error must still produce the range warning, and other codes must rethrow. On the version side, version 12 and newer must get ProtectedSheet, and older versions must get the Excel 2000 text.